The GPS connection workflow decides what to do by comparing stored setup-mode and correction-method settings against bare numbers such as 0, 1, 3, 5 and 12. This happens in the radio COM port and radio baud rate tasks, the RTK corrections wait, and the base radio transmit check. Nobody reading these checks can tell which mode or method each number stands for, and a renumbering elsewhere would silently break them. The checks should name the setup mode or correction option they mean, and the workflow should behave exactly as it does today.

Right now `RadioComPortTask` decides which saved port to use by testing `ConnectGPSArgs.LastSetupMode.IntValue` against 0 and 1. The task title shows `LastBaseRadioPort` when the mode is 0 and `LastRadioPort` otherwise. The empty-scan fallback adds `LastRadioPort` for mode 1 and `LastBaseRadioPort` for mode 0. On validation, `LastRadioPort` is written when the mode is 1. `RadioBaudRateTask` tests `LastCorrectionMethod.IntValue` against 1 to decide whether the over-air baud combo exists, and against 5 to decide whether to call `ConnectTo3rdPartyRadio`. `WaitForRtkCorrectionsCommand` checks 5 and 12, and `RadioTransmitTask.IsMethod3WithoutRadio` checks the base correction method against 3.

The logic is correct, but the numbers carry all of the meaning. The comments next to them ("mode 0 uses the base radio port", "correction method is 1") are the only record of what each value is. I want every comparison to name the option it means. For setup mode that means `GpsSetupMode.Base` and `GpsSetupMode.Rover`. For correction methods it means `ReceiverSetupParameters.ReceiverCorrectionOptions.SerialCable`, `ThirdPartyRadio` and `ControllersRadio`. For the base method it means `ReceiverSetupParameters.BaseCorrectionOptions.InternetRadio`.

I'll cast the enum member to int and compare it with `IntValue`. I won't change the type of the stored args or turn these checks into switches over an enum. The args are integer settings shared with other code, and leaving their type alone keeps the change to the comparisons only. Local named constants in each class would also remove the bare numbers, but they would copy the numbering into several files. One shared enum keeps the numbering in a single place.

Keeping behaviour identical depends entirely on the enum values. Base must be 0 and Rover 1. SerialCable must be 1, ThirdPartyRadio 5 and ControllersRadio 12. InternetRadio in the base options must be 3. I still need to check each definition, because a wrong member would quietly change which port is saved or whether the radio is connected. The pairing in `RadioBaudRateTask` matters most. The comment there says every use of `_comboOverAirBaudRate` must be guarded by the same check as its creation. So the creation check and the check in validation must name the same member, or the combo will be null when it is read. The fallthrough cases stay as they are. A setup mode that is neither Base nor Rover still leaves the port list empty on an empty scan and fails validation, and any other correction method still skips the radio connection. The existing comments and names such as `bCorrectionMethod5` still talk in numbers. They stay accurate for now, but they could be reworded later.

Other places in the workflow probably compare these same args with literals too. I should search for `LastSetupMode`, `LastCorrectionMethod` and `LastBaseCorrectionMethod` and convert every match, so that no numeric check is left to drift apart from the named ones.

A test should pin the mapping itself: the integer value of each enum member used here must equal the old literal. It should also cover the behaviour. With LastSetupMode at the Base value, the title and the fallback must use the base radio port. With the Rover value, validation must write `LastRadioPort`. The over-air combo must be created and read only for SerialCable. The third-party radio connection must be attempted only for ThirdPartyRadio.